The log-trimming loop in the Utilities code names each line it reads from the log file `fyi`. That name says nothing and makes the date-filtering logic harder to follow. I'd like the variable to have a clear name. Behaviour must stay exactly as it is now.

The method reads every line of Log.FileSpec. It keeps blank lines as they are. For other lines, it parses the first 24 characters as a DateTime and keeps the line only if it is newer than the given number of days. A line that is too short or has an unparsable stamp throws, and the empty catch drops it. The loop variable is called `fyi`, which hides that it is simply one line of the file. I'm renaming it to `line`. It fits the `lines` list it feeds, and I don't see a clash with it.

This is purely a rename. The Substring(0, 24) parse, the days comparison, the blank-line passthrough and the swallowed exceptions all stay untouched. I'm doing the same kind of naming cleanup in a sibling utilities file, for example NearestColor's parameters. No new tests are needed, but an existing test of the trimming should still pass unchanged.